Unpublishing the remoting controllers (custom command 128) does not actually take them offline. After the command, a client can still reach a controller such as NCSController and call IsRunning as if nothing happened. Unpublishing should cut every published controller off, so that client calls fail with a RemotingException until the controllers are published again. One controller that fails to unpublish should not stop the rest. Republishing afterwards (commands 129 and 130) must keep working without remoting errors in the log.

UnmarshalControllers builds an array of the saved ObjRef fields and calls RemotingServices.Unmarshal on each non-null one. Unmarshal does the opposite of what is needed. It turns an ObjRef into a proxy for the object and leaves the server-side publication in place, so the controllers stay reachable. The array also lists mNCSControllerObjRef twice, which is probably a slip. The loop already collects exceptions per entry, and I keep that so one failing controller does not block the others.

The way to withdraw a published MarshalByRefObject is RemotingServices.Disconnect, which takes the object itself rather than its ObjRef. So I iterate over the controller fields (mCIPController, mHealthController, mOSDController, mNavbusController, mNCSController, mNMEAController, mUSBRestartController), each exactly once, and skip nulls for controllers that were never created. The ObjRef fields are still assigned by Marshal but are no longer needed here, so I trim their comment to match. I also rewrite the doc comment on UnmarshalControllers to say that it disconnects the controllers. Republishing after a Disconnect should work if Marshal is called again on the same instances, but the publish path still needs a look to confirm it does not rely on stale ObjRefs.

The test should pin down that after command 128 a client call to NCSController's IsRunning throws RemotingException. It should then run 129 and 130 and check that the log does not contain "remoting interfaces".